Three screen tests stop short of checking things that could regress unnoticed. They should confirm that opening credits from the options screen and pressing escape returns to options rather than closing everything, that game speed returns to normal once the hand tutorial is dismissed, and that the progress label does not show a stale "15 to go" after a run.

At present the options check presses btn_options, then escape, then waits, and asserts that no popup is left. That only shows escape closes options. It never touches the credits screen opened by btn_gamecredits, so a bug where escape from credits closes every popup, or leaves the wrong one showing, would pass. I want to open options, then credits, press escape once and expect OptionsGUI to be the only popup. Then a second escape should leave nothing. I am also dropping the "wait 1" after escape, because I expect the popup stack to update straight after the key press. I still need to confirm that press and key are handled synchronously so the check is not flaky.

In the hand tutorial test we already assert that timeScale is 0.25 while the hint shows. After space hides btn_hand, nothing checks that the slowdown ends, so I will assert that Time.timeScale is back to 1. In the persistence test, besides the "Best:" checks, lbl_progress2 should not read "15 to go". That text is probably the initial or default value, and seeing it would mean progress was never updated before we compare across the restart.